Scenery cars on cells that run north or south are drawn facing backwards, so they look like they are reversing down the road. Cars should face the direction they actually move in for every cell direction, because the backwards cars look broken.

Right now, when a car mesh is placed, the switch on cell.CellDirection sets its Y rotation. North gets 270 degrees and South gets 90, while East gets 0. For north and south cells this points each car's forward axis opposite to the way it travels. The movement code probably moves the cars correctly. Only the rotation values for those two cases are swapped, so the fix is to exchange them: North gets 90 and South gets 270. I'm leaving the East case and the rest of the switch as they are. I'm not negating the movement instead, because that would change where cars go and not just how they look. The West case still needs a look to confirm its angle matches its motion.

A test should check behaviour, not angles. It builds a manager with one car for North, South and West. It advances a frame, records the car's displacement over one OnUpdate, and asserts that the normalized horizontal dot product with rotation * Vector3.forward is 1. That covers North, South and West if their rotation is still wrong, but not East.